Across the grid library, types are written with fully qualified names such as System.Drawing.Graphics, System.Windows.Forms.Control and System.Exception, even where the namespace is already imported. This clutters signatures and hurts readability. Simplify these references so the code reads consistently, with no change in behaviour.

The DrawCellControlEventArgs constructor spells out System.Drawing.Graphics and System.Drawing.Rectangle, and the CellControl constructor spells out System.Windows.Forms.Control. Elsewhere in the library the same habit shows up, for example System.Drawing.Printing.PrintDocument, System.ComponentModel.ExpandableObjectConverter, System.Exception and Cyrodor.Grid.Style inside the Cyrodor.Grid namespace. One file even has a duplicate `using System;`, and some fields carry an `unsafe` modifier they don't need. I plan to use the short names wherever the namespace is imported. That is less churn than adding aliases, and it leaves signatures and semantics as they are.

The risk is ambiguity. "Control" or "Graphics" might also match something in Cyrodor.Grid or in another imported namespace, and then the short name would resolve to the wrong type or fail to compile. I still need to confirm that each file has the matching using directive and that no local type shadows these names. A clean build is the real test. The public constructor signatures and the MarshalAs attribute on `current` must keep the same types. I will also keep the wID narrowing to ushort exactly as it is.